Cuts can only be worked out for parsed beams today, because the cut parser reads the possible cuts from a beam's initial cutouts. Parts parsed as frame sheets also need their panel contours analysed for cuts, so the parsers have to work from cut candidates collected elsewhere, not only from a beam.

Right now AnalyzeElementForCuts casts the element to IParsedBeam and iterates its InitialCutouts. For each CutInfo it takes the first parser whose Calculate gives a non-empty list. Anything that is not a beam quietly yields no cuts. The new part parser probably collects possible cuts with a precollector that also accepts a part's bounding planes. It then needs to hand that list to the same parser chain, and it has no beam to hang it on.

I'll pull the loop out into a public AnalyzeCuts that takes the element and an explicit list of CutInfo. AnalyzeElementForCuts then just passes the beam's InitialCutouts, so beam behaviour stays the same, including treating a null list as empty. I prefer this to making parts pretend to be beams or adding a cutouts property to IParsedElement, because it keeps the interfaces untouched. A test should check that a null list gives no cuts and that first-non-empty-parser selection still holds.